ClaimSessionRepository's Insert and Delete methods store the row count from Execute in locals that nothing ever reads. They produce unused-variable warnings and suggest the count is checked when it isn't. Clean them up without changing what either method does.

In Insert, the result of _connection.Execute(InsertSql, claimSession) goes into affected. That value is never read, and the method returns true whenever Execute does not throw, as its comment says. Delete does the same with deleted after running DeleteSql for the bearer token, and then calls UpdateCache(claimSession, false). The fix is to drop both assignments and call Execute as a statement. I could start checking the counts instead, for example making Insert return affected > 0. That would change behaviour for callers, though, and this is meant to be a cleanup. The same kind of tidy-up is going into other repositories at the same time, such as folding redundant temporaries in GetUnitsDictionaryAsync and the model-version delete.

Nothing else changes. The calls happen in the same order, UpdateCache still runs after each Execute, and Insert still returns true. The comment about the cache entry outliving the row during a delete stays accurate. Existing tests should still pass. Insert returning true, and the cache being updated after insert and delete, are the things worth pinning down.